The equipment documents view does not reliably list an item's uploaded files. The upload folder is referred to with a malformed mix of backslashes and doubled forward slashes. The page should find every file in the upload documents folder that belongs to the current equipment and list it. The caption path shown for each file should be a clean application-relative path, so users can see and open the documents they attached.

In viewUploadPhoto, the upload folder is written as @"~\UploadDocuments//" in four places: the Directory.Exists check, the Directory.GetFiles call, the per-file prefix strResult built from Session["DocEquipmentId"] plus "_", and the DocumentCaption value. Each file path from GetFiles is matched with strDirFiles.Contains(strResult). If Server.MapPath keeps the doubled slash or otherwise normalises the mixed separators differently from what GetFiles returns, the substring test probably never matches and the list comes back empty. The caption also carries the backslash and double slash into what is meant to be a virtual path. I'll use the single canonical form "~/UploadDocuments/" everywhere. That way the folder that is checked, the folder that is enumerated and the prefix that is compared all come from the same MapPath input. I'd rather do that than loosen the comparison or compare only on file names, because the matching logic itself is fine once its inputs agree.

The DocumentFile value still strips EquipmentIds plus "_" from the file name, and the empty branch when the folder is missing stays as it is. Other places that build this folder path may use the same malformed form and still need a look. A test should put files named with and without the equipment prefix into the folder. It should then check that only the prefixed files produce rows, that DocumentCaption reads "~/UploadDocuments/" followed by the file name, and that DocumentFile has the prefix removed.